When a scale reports its status as "Not valid", the parsed reading keeps no status word. Afterwards, reading any status property (underweight, tare type, stable, overweight, minimum weight, centre zero, or the raw status word) throws a NullReferenceException. Callers should be able to read these properties safely and get "no status" back instead of crashing on a message they cannot control.

When the status parameter equals "Not valid", the parser sets pStatusWord to null on purpose, and the comment there says every status property then throws NullReferenceException. That is exactly what happens: UnderWeight, StableWeight, OverWeight, MinWeight, CenterZero and StatusWord all dereference pStatusWord directly, and the tare type getter reads pStatusWord.TareSet first. I could store a default status object instead of null. But null is already the marker for "invalid", other code may probably rely on it, and I don't know what a default-constructed status word would report. So I keep the null and guard at each getter.

Each boolean getter returns false when pStatusWord is null, meaning the flag is not set. The tare type getter returns TareTypeEnum.NONE, the same as when TareSet is false. StatusWord returns string.Empty rather than null, so callers that concatenate or compare it don't fail in turn. I also rewrite the comment at the assignment so it describes the new behaviour. A test should parse a message whose status is "Not valid" and check that every one of these properties returns false, NONE or an empty string without throwing. It should also confirm that a valid status word still gives the same flags as before.